When none of the displayed objects has data for a metric, the viewer still lists that metric as unavailable. This clutters the metric list with entries that cannot be charted for the current selection. Such metrics should drop out of the list entirely. Metrics that only some objects have should still show as disabled.

Right now, in both places where a metric's availability is refreshed, the code calls CheckObjects. It maps AllObjectsHaveMetric to Available, NoObjectsHaveMetric to Unavailable, and everything else to Disabled. The Unavailable state keeps the metric in the list, so the user sees entries they can never pick for this selection. MetricSettingsBase exposes IsVisible, which is true whenever Availability is not Hidden. So mapping NoObjectsHaveMetric to Hidden is enough to take the metric out of view. I don't need a second visibility flag that could drift out of sync. The Availability setter already raises change notifications for both Availability and IsVisible, so bindings update without extra work.

The partial case stays Disabled on purpose, because the metric is still relevant to some objects. I still need to check that the list's item visibility is bound to IsVisible. I also need to look at whether anything else still compares against Unavailable, such as the Y-axis unit check that follows the first block. A test should pin down three things. No objects with the metric means IsVisible is false. All objects means Available. Some objects means Disabled but still visible.